The shape helpers that build squares, hexagons and jewels, and the OMA side-string helper, are cluttered with casts that do nothing and an array that is allocated and then probably thrown away. This makes the arithmetic harder to read and review. I want these cleaned up so the code is simpler while every computed shape and string stays exactly as it is today.

In GetSquare, retShape starts as a new double[dstpoints], but it is probably replaced later by the result of the path conversion, so that first allocation is wasted. I can leave it declared without a value, but the compiler's definite-assignment check has to pass. I still need to confirm that every path assigns it before it is read. In GetSquare, GetHex and GetJewel, side is cast to double before multiplying by sizeconversion. That cast only does nothing if sizeconversion is a double, so I must check its type. If it is a float, dropping the cast would change the precision of the intermediate value. In GetJewel, 360.0 divided by (float)sides gives the same value as dividing by the int directly, because it is promoted to double either way. Casting deg to float before dividing by 2.0 is also redundant, and assigning 0 to offdeg converts implicitly.

In the other file, OMASideString casts rightval and leftval to object when they are already object. Removing the casts cannot change which overload is picked. A test should pin down the output of GetSquare, GetHex (both pointytop values) and GetJewel for a few side counts. Each should match element for element before and after.